The pull-style notification support in the UA client wrapper does nothing at present. The constructor only checks that a base client was supplied, and the three base-client handlers for data change notifications, event notifications and server condition changes only validate their arguments. So nothing ever reaches the pull queues, and callers polling for notifications get nothing back. Each of these notification kinds should be captured from the base client into its own bounded queue, with capacity and overflow behaving as already configured, so that pull-based consumers receive what the server sends.

Right now the constructor calls ContractUtils.RequiresNotNull on baseClient with a comment saying every notification comes from it, and then stops. BaseClientOnDataChangeNotification, BaseClientOnEventNotification and BaseClientOnServerConditionChanged exist, but they are never subscribed and their bodies only validate. The class already appears to have the supporting pieces: capacity getters such as GetPullDataChangeNotificationQueueCapacity, overflow and overflow-clearing handlers for each kind, and Undelegate overloads. I'll confirm they exist with matching signatures before I rely on them. The fault is that nothing connects the base client's events to any storage.

My plan is one Enqueuer per notification type, created in the constructor. Each gets its capacity getter passed as a delegate, not a number, so a capacity change after construction probably still applies. I'll attach the Overflow and OverflowClearing handlers right after creating each enqueuer and before subscribing to the base client. That way no notification can arrive while an enqueuer is unset, and no overflow can fire with no handler listening. The subscriptions go last, once every field has a value. One shared queue for all three kinds would mean type-checking on the pull side and a single capacity for everything, and the separate capacity getters already suggest separate queues.

Each handler keeps its argument checks and then pushes Undelegate(args) onto the matching enqueuer. I'm assuming Undelegate strips anything tied to the caller or to a callback, so the queued item stands on its own until it is pulled. I should check that. Two edge cases need a look. Notifications can arrive on base-client threads while a consumer is pulling, so the Enqueuer has to be thread-safe. And the subscriptions need to be removed on dispose if this class is disposable, or the base client will keep pushing into a dead object.

Tests should raise each of the three base-client events and check that the pulled item is the undelegated args, in the order they were raised. They should push past capacity and check that Overflow fires, then drain the queue and check that OverflowClearing fires. They should also check that each kind goes only to its own queue.